When a player opens the invitation list from the map and one of their invited friends has not cleared any level yet, the list breaks. The row for that friend tries to place its progress icon over a chest that does not exist, so it throws and never gets as far as showing the friend's photo. Newly invited friends are exactly the ones in this state, so the bug hits the most common case. Such a friend should simply appear in the list with their photo, with the progress icon left where it is.

In InviteFriendReward, the row works out how many reward tiers the friend has reached, stores that in index, and sets the progress bar from _progress[index]. It then moves _icon to the x position of _giftList[index - 1]. When the friend has reached no tier, index is 0, so the code reads _giftList[-1] and throws. A comment there already warns that this path is only safe from tier 1 upward. Because the throw happens before _photo.SetPhoto runs, the row never gets its photo or user number.

The smallest fix is to move the icon only when index is greater than 0. At zero there is no chest to line the icon up with, so leaving it where the prefab puts it seems right, and the progress bar still shows the empty state through _progress[0]. I could instead clamp the index to 0 and place the icon over the first chest. That would wrongly suggest the friend reached the first tier, so I'd rather skip the move. The photo call stays after the branch, so it now runs for every row. I'll rewrite the comment to say that at zero the icon is not moved.

For the test, the existing invitation test in InviteTests already does the whole journey: start the tutorial level, pause, exit to the lobby, wait until the map is ready with an InviteEnter present, click its button, and wait for the popup to list Replies.MaxInvites rows. A second test needs the same setup, so I'll pull that sequence into a static helper that takes the Game and returns the opened InviteFriendpopup. The first test then only sets up its accounts, calls the helper and continues with its assertions. Its behaviour should not change, and the comments that described the navigation move with it.

The new test registers the player and a friend "cub" whose inviter is the player's userNo, and gives cub no medals, so no tier is reached. After the popup opens, exactly one row should have its _icon active, matching the first test's way of picking the friend's row out of the placeholders. Its _photo._userNum must equal cub's userNo as a string. That assertion pins the fix directly: before it, the exception stopped SetPhoto, so the number would never be set. The helper's wait for MaxInvites rows also guards against the popup failing to fill.

One thing to check is that the other placeholder rows don't activate _icon, because Single would fail if more than one did. The existing test's First filter suggests only real friends' rows do, but I should confirm that when running it.